When the main page is resized several times, the tiles gradually drift out of place and change size. Their positions and sizes stop matching the window, and after many resizes they no longer look like the designed layout. The cause is that rounding errors add up with each resize. Each resize should place every tile in proportion to its designed position and size, scaled by how the current window compares to the design size of 1275 by 769. The result must not depend on how many resizes came before.

Right now ScaleControls works out scaleWidth and scaleHeight against originalWidth and originalHeight. It then multiplies each child's current Left, Top, Width and Height by those ratios and casts to int. Afterwards it overwrites originalWidth and originalHeight with the current size. Each call therefore applies only the change since the last call, and it starts from bounds that were already truncated. The truncation loss builds up with every resize. A tile that drops to a small width can't grow back accurately, so the layout drifts.

I want every resize to start from a fixed baseline. I'll keep the design sizes constant by no longer writing to originalWidth and originalHeight. I'll also record each child's Bounds the first time ScaleControls sees it, in a dictionary keyed by Control, and always scale from that stored rectangle. This keeps each result a single truncation away from the design value. The other option is to store a rolling size as floats, but that still compounds per-control rounding, because the control properties themselves are ints.

Edge cases: the existing early return in MainPage_Resize for Width == 0 still matters, because a minimized page would otherwise set every tile to zero. Its comment no longer needs to mention dividing by zero, since the baseline doesn't change. Children that are added later get their bounds recorded the first time ScaleControls runs after they exist. That only gives the right baseline if the page is at design size at that moment, so controls that are added dynamically probably need a look. A test should resize back and forth repeatedly and check that the bounds return exactly to the values you get from scaling the design bounds once. For example, a tile at Left 99 should sit at 198 at width 2550, no matter how it got there.